The insert branch in each business class's save routine compares UpdateMode against a differently named DataUpdateEnum member: Add, DataAddNew, NewMode, InsertMode, and others. Every class should recognise the insert case through one common enum member, so callers and readers see a single, consistent meaning for "insert".

In bMutualFundTrans the save path checks UpdateMode against EnumClass.DataUpdateEnum.Add twice. The first check creates rsMain as a new DataTable when it is Nothing. The second reloads the table with Auto 0 to get its columns and then adds the row that must become Rows(0). Sibling classes do the same test but against other names, such as DataAddNew, NewRow, enmUAddNew and RecordAdd. That scatter is the problem. I am pointing all of them at DataUpdateEnum.Insert. Keeping several aliases and mapping them would leave the confusion in place, so I prefer one member.

Only the compared member changes in this file. The table recreation, the reload and the Rows(0) assumption stay as they are. I still need to check that Insert exists in EnumClass and carries the value callers already pass for an add. I also need to find any caller or class still using the old names. A test should confirm that an insert-mode save in bMutualFundTrans still creates rsMain when it is Nothing and still fills Rows(0).